Localized text lookups are spread across the codebase through an older helper, referenced sometimes by short name and sometimes fully qualified. They should all go through one shared localization entry point so translated strings resolve consistently and the older helper can eventually be retired.

In this file's default branch, the warning notification builds its message text by calling `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x` with the encoded key, index 0 and `false`. That helper is reached by short name, which relies on the enclosing namespace or usings. Other call sites use the same helper, some with the `WelreLio._xx__x_x__xx_x___x_xx_` prefix and some without. Everything here moves to `Localization.GetText` under `WelreLio.___xx_xxx_________xx_x__`, with the same arguments.

I write the new call with a `global::` prefix. This file sits in `WelreLio.___x__xx_xx____x___x_xx_`, and a partial name could resolve against a nested or similarly named symbol. The full path avoids that and matches the other unqualified call sites. The key, index and flag stay the same, so the lookup input does not change. The severity, the `Long` duration and the other notification fields also stay as they are. A test should check that this branch still produces a Warning notification whose text is the localized string for that key.